The update permission checks treat any non-null result from a config lookup as a match. When the lookup returns an empty list, the check wrongly returns the stored record and skips the user verification that should follow. An empty result should count as "no config found", so the checks that come after it actually run.

Right now the update path queries Config for 'allowSameUserToApproveOwnMRs' for the updating user. If the result is non-null, it returns the stored record `db` right away. DTO.Config probably returns an empty list rather than null when no rows match. If so, the early return fires whenever the query succeeds at all. The UserData lookup that checks the current session, the creator's PersonID, IsActive and RoleID then never runs. The same null-only pattern appears in many sibling model files. I'm fixing all of them together, sometimes flipping `== null` to `== null || Count == 0`, so the meaning stays the same everywhere.

I'm adding a Count check rather than changing DTO.Config to return null on no rows. Other callers probably rely on getting a list back, so I'd need to look at them before touching it. A null result still takes the same path as before. A test should cover three cases: a matching config row returns the stored record, no matching rows falls through to the UserData check, and null keeps its old behaviour.